The codebase is full of small redundancies that make it noisier than it needs to be. Examples are temporaries that are assigned and then returned straight away, ToString() called on values that are already strings, and locals that are never used. Tidy these up across the project without changing any behaviour, so the code is easier to read and maintain.

In GetAccountToSID the SID string goes into a local named x, and that local is returned on the next line. In ABC_Sort the loop already holds the result_list entry as the string tmp, yet it calls tmp.ToString() again before Substring. Both are pure noise. Returning sid.Value directly and calling tmp.Substring keep the results identical. Substring is still cut at cc_pos_rev+1 for the type and 0..cc_pos_rev for the name. The same patterns show up elsewhere, so I'll apply the same cleanup there too. That covers the temporaries before returns, ToString() on string elements such as TStringList.Strings[i] and frec, and unused locals like ip, dome, dn, sid, nullValue and the unused TStringList instances.

I'm deliberately leaving the logic alone. GetAccountToSID still reads only objectSid[0] at offset 0, and the Substring-based error paths that depend on catch blocks stay as they are. Where I remove an unused local, I have to check that its initializer had no side effect worth keeping, for example a BitConverter or ReadBytes call that could throw. Otherwise the exception behaviour would change. The SID output and the sorted and split list contents should stay identical for the same input, and a test should pin down exactly that.